Two grouping helpers in the KRS info-object parsing code use local variable names that say the opposite of what the variables hold. The list named `sameCellInfoCountRowInfos` actually collects rows narrower than their group's first row, not rows with the same cell count. The boolean `previousRowInfo` actually means "the previous row was skipped". Anyone reading the grouping or the column-shift logic is misled. I want these locals renamed so the names match their meaning, with behaviour exactly unchanged, so the parsing rules can be reasoned about and changed safely later.

Both GetGroupsWithListItems2 and the larger grouping method after it build a dictionary from group values to lists of RowInfo. Each also keeps a side list that ends up under the empty-string key. In GetGroupsWithListItems2 a row goes into that side list when the current group's first row has more CellInfos than the row does. The comment at the end of the method already says "Rows narrower than their group's first row are collected under the empty key." In the second method the comment says a row one cell narrower still joins the group, while two or more narrower goes to the side list, unless its value contains "Podrubryka". So in both places the list holds narrower rows. The name `sameCellInfoCountRowInfos` claims the reverse, which is the kind of mismatch that leads someone to "fix" a comparison that is actually correct.

The boolean in the second method has a similar problem. It is set to true before each `continue` that drops a row. Those drops cover three cases: rows with too few cells for the column index, header and placeholder rows such as those starting with "Brak wpisu" or "Informacje znajdują się w zestawieniu rubryk", and, when excludePodrubryka is set, rows starting with "Podrubryka". It is reset to false once a row gets past the label handling. Its only consumer is the branch that reverses a non-label row's CellInfos and appends an empty CellInfo, shifting it right one column. A name like `previousRowInfo` reads as if it held a RowInfo, and it sits right next to `lastRowInfo`, which really does hold one. `previousRowSkipped` states the condition the shift depends on.

For the list I choose `narrowerRowInfos` rather than something tied to the empty key. The empty key is a detail of the output shape. Narrowness is the reason a row lands there, and it matches the existing comments word for word. I also consider renaming through a shared helper or extracting the final "add under empty key" step. That would touch structure, though, and I want this change to be purely nominal so it carries no risk of altering how rows are grouped.

What has to change is every occurrence within each method: the declaration, the Add in the narrower branch, and the final Count check and result.Add. For the boolean that means the declaration, each skip site, the check before the column shift, and the reset. These are method-local variables, so no other file or caller can reference them, and nothing outside the two methods needs to change. I still need to check that I don't miss an occurrence. A leftover old name would fail to compile, so the compiler catches any miss.

There are no edge cases in the behaviour itself, because the comparisons stay as they are. The strict greater-than on CellInfos.Count, the "Podrubryka" exemption, and the order of the skip checks against the reset all remain untouched. The one thing to watch is that I don't reorder the reset of the flag relative to the narrower-row check, since the flag must be cleared before that `continue` can fire.

If existing tests cover these methods, they should pass unchanged. That is the real check for a rename. If coverage is thin, it would help to have tests that fix the current behaviour. One would cover a row two cells narrower than its group's first row landing under the "" key. Another would cover a non-label row directly after a "Brak wpisu" row being shifted right by one empty cell, so later changes to this logic have a baseline.